Classic shadow casters for skinned meshes don't follow the animation. The hidden copy that casts the shadow keeps the mesh in its rest pose while the visible character moves. Shadows of animated, skinned characters should deform exactly as the characters themselves do.

Right now, registering a node either reuses a known Caster or builds a new one. Reusing means OR-ing in the Dynamic flag and re-basing its instance onto the mesh. Building means calling InstanceCreate2 with the mesh in World.Scenario, hiding the instance, storing it in Casters and placing it. Neither path gives the instance a skeleton. So a copy of a skinned MeshInstance3D renders undeformed, even though the transform updates still move it as a whole.

The fix is for both paths to bind the node's skin skeleton when there is one. When the node is a MeshInstance3D and GetSkinReference returns a skin, I call InstanceAttachSkeleton with skin.GetSkeleton(). I put this in one helper called from both paths. The reuse path matters because a re-based mesh may come with a different skin. Nodes that aren't mesh instances, or have no skin reference, are left as they are. A test should check that a skinned node's caster instance uses the same skeleton RID as the node, both on first registration and after re-registration.